The two card routines that run the AES cipher and inverse cipher keep the key's word count in a variable called `num1`. The name says nothing, so readers cannot easily see how it relates to the round count `nr` or to `Aes.ExpandKey`. Give it a name that follows standard AES terms, in both places, and keep the results exactly as they are.

Both methods prepare the key the same way. They parse `MwicOperateApi.CardAesKey` with `AesParser.ParseKey` and set `num1` to `CardAesKey.Length / 8`. Then they set `nr` to `num1 + 6` and pass `num1` to `Aes.ExpandKey`. One method then calls `Aes.InvCipher` and the other calls `Aes.Cipher`, and each takes round `nr` of the result. The value is Nk, the number of 32-bit key words. `CardAesKey` is probably a hex string, so eight characters make one word. The `nr = nk + 6` relation and the `ExpandKey(key, nk)` call then read the same way as the AES specification. I am renaming the variable to `nk` in both methods so they stay in step.

The same setup block appears in both methods, so I could pull it into a shared helper. I am leaving that for now. A pure rename keeps this change free of any change in behaviour and easy to review. Before renaming, I still need to check that nothing else named `nk` exists in either method's scope, to avoid a clash. Nothing outside these two methods has to change. A test should pin down that both methods return the same bytes for fixed inputs before and after the rename. It should also check that encrypting a 16-byte block and then decrypting it gives back the original block.